We want to add Discogs as a second source for artist info and images, next to Echo Nest. Today the Echo Nest lookup keeps all of its lookup state to itself: the current artist and MusicBrainz id, the quiet flag, the image path, the HTTP helper, the result, the last failure text and the image ignore list. A second service would have to copy all of that, along with the image selection and saving logic. Both lookups should share one common set of state and behaviour, and the host and selection dialog should see the same properties from either. Echo Nest lookups must behave exactly as they do now.

The Echo Nest lookup works against a set of plain fields. AutoLookupArtistInfo stores artist, musicBrainzId, quietLookup and imagePath, and resets artistInfo before it checks httpRequestHelper. It then reads the profile, preferring the MusicBrainz id over the name when IsValidMusicBrainzId accepts it. GetArtistImagesList tries the id query first and falls back to the name when GetEchoNestPage returns null. It flags known pictures through ignoreList. Every failure path writes lastLookupFailure. None of this is specific to Echo Nest except the API key, the request limit counters, the query building and the XML parsing.

A Discogs lookup needs the same things: the current artist, a result object, a failure message, the quiet flag, the image path, an HTTP helper and an ignore list. The image selection and saving layer also only needs a per-service way to fetch one page of images. So I am moving that shared state into a common abstract base, with protected fields, public read accessors and an abstract GetArtistImagesList. The Echo Nest class will inherit from it instead of owning its own copies. I am choosing a base class over duplicating the fields in each lookup because the selection dialog and LookupArtistImage read this state, and one definition keeps them honest for both services.

Inside this class the change is mostly mechanical. Every use of the old fields becomes the base's underscored protected field: _artist, _musicBrainzId, _quietLookup, _imagePath, _artistInfo, _httpRequestHelper, _lastLookupFailure and _ignoreList. The comments that name the helper and the failure field should follow the new names. apiKey, requestLimit and requestLimitRemaining stay here because they belong to Echo Nest. sizeName is still set to "original" in AutoLookupArtistInfo, so I am declaring it as this class's own field next to apiKey rather than pushing a service detail into the base.

The existing Init here takes an apiKey along with the proxy settings. The base offers an Init without it, so the two live side by side as overloads. In this class's version, a failure in the constructor is still only logged, which leaves _httpRequestHelper null. That null must still make AutoLookupArtistInfo return false after _artistInfo has been reset, so a failed call never shows the previous artist. I have to keep the order of those two statements.

The base's LookupArtistImage filters on imageData.Origin against the ignore list. This class, though, builds KnownPic from _ignoreList.Contains(thumbUrl). That pairing still needs a look to confirm that Origin and thumbUrl agree for Echo Nest images; otherwise the same list would mean different things on the two paths. The interface this class implements probably also needs checking, because the public ArtistInfo, LastLookupFailure and ignore-list methods now come from the base.

Tests should pin down the behaviour that has to survive. With no helper, AutoLookupArtistInfo returns false and leaves an empty ArtistInfo. A valid MusicBrainz id is used in the query instead of the name, and an invalid one falls back to the name. A non-success status returns false and sets LastLookupFailure to the "GetArtistInfo returns:" text. In the images path, a non-success on the id query retries by name. Pictures on the ignore list come back marked as known, and they are dropped when dontAddKnownPics is set.